Some alternative-related values in project data use names that three enums in the alternatives layer do not define, covering meters, end-use types and source categories. Such values currently fail to parse or cannot be represented. Every such name should map to an enum member, and the numeric values of existing members must stay the same so that stored data keeps its meaning.

Right now the first enum stops at FUEL1 = 9, the second at Equipment = 8 and the third at SC_MISC_FUEL_USE = 10. Any incoming name beyond those has no matching member, so a name-based parse fails or falls back to a default. The names I need are spelled exactly as they arrive, with mixed casing such as PRIMARY next to GenDiesel and MISCEQPMENT. I keep those spellings, including the unclear Stream, because a case-sensitive lookup would otherwise miss them. Related enums elsewhere are being extended or renamed as part of the same alignment.

I append the new members after the last explicit value and let them number themselves. That leaves every existing integer unchanged, which matters if any of these values are stored or compared numerically. The new members carry no EnumMetadata, so any code that looks up display text will need a look. A test should check that each new name parses into its enum and that the existing members, such as PP_REMOTE_SOURCE_CW_METER = 8, keep their values.